In the score fly-up animation of GuiStateGame, two local variables carry meaningless names (time1, time2). One is how long each score sprite takes to fly to the score label. The other is how long each sprite waits before it starts, which also times its sound. Readers have to work out which is which. The names should say what each value means, with behaviour left exactly as it is.

In the loop that animates the pad score sprites, time1 holds 0.35f and is the duration of the DOTween that drives uiTweenUpScore.tween from 0 to 1. time2 is i * 0.15f and does two jobs: it is the SetDelay on that flight tween, and it is the duration of a second tween used only as a timer. That timer runs on unscaled time via SetUpdate(true) and calls OnScoreUpSfx when it completes. The comments already explain the stagger, but the names don't back them up. I'll rename them flightTime and flightDelay. These names fit the roles in the comments, and they follow the descriptive local names being adopted across the GUI states, such as screenSize and buttonSize.

This is a rename only. Every use of time2 has to change, including the timer tween's duration, or it won't compile. The values, the delay, the unscaled-time setting and the callback stay identical. For i = 0, flightDelay is still 0, so the sound still plays at once. No new test is needed. Checking that the animation and sound timing look unchanged in play is enough.